Suppliers can currently be saved with a name or code that another supplier already uses. Nothing stops the duplicate, so lists, lookups and imports end up with suppliers that cannot be told apart. Saving a supplier should be refused when a different supplier already has the same name, or already has the same code. The user should get a clear, localized message saying which of the two clashes. The same rule is being applied to currencies, groups and categories, and suppliers should behave the same way.

Each of the three supplier save paths runs its checks in turn. The last check returns ValidationResult.NoCodes. After that, the method opens a transaction context and writes. Nothing checks the name or code against other suppliers, so duplicates depend entirely on whatever the database enforces. The fix belongs in the same spot in all three paths: after the existing checks and before the transaction opens. That way a clash never starts a write. It also matches the pattern I'm using for Currency, Group and Category.

I'm adding a private CheckUniqueness helper that takes the validationMessages list. For the name, I load a Supplier with Filter.ByName. If it loads and its Id differs from this one, I add the "Supplier_NameNotUnique_Message" text and return NameNotUnique. For the code, I load a SupplierCollection with Filter.ByCodeCompany, passing Code and null as the company. If any entry has a different Id, I add "Supplier_CodeNotUnique_Message" and return CodeNotUnique. The name is checked first, so a supplier that clashes on both only reports the name.

Comparing Ids is what lets an update keep its own name and code. A brand-new supplier probably has a default Id, so any match counts as a clash. Currency skips deleted rows, but here I don't filter on a deleted flag, so whether deleted suppliers should still block reuse needs a look. Several other things need a look too:
- the ByName filter and the ByCodeCompany filter with a null company must work;
- the enum must have NameNotUnique and CodeNotUnique;
- both resource strings under "Admin" must exist;
- callers must handle the new results.

Tests should cover:
- saving with another supplier's name or code is rejected with the right result and message;
- re-saving an unchanged supplier succeeds;
- no transaction is opened when a clash is found.